When the armoury test tries a weapon upgrade it cannot afford, the game now opens the coin top-up popup over the weapon popup. The test still acts as if the weapon popup is on top. It needs to close that top-up popup, as a player would, before checking the upgrade badge and carrying on.

The test tries to upgrade the pistol with 999 coins and checks that the pistol is still level 1 and the coins are untouched. Straight after that it finds the WeaponsUpgradeBadge, asserts that its activation is inactive, and then sources one coin. The host's map assets now build the LevelMapMenu as a regular menu and refresh each node's level definition when a process starts. Probably because of this, the shortfall path now reaches NotEnoughCurrencyOptionsPopup, which stays as the current menu of UIPopupMananger. The later steps assume the weapon popup is still on top, so the test has to account for the popup.

I close it through its own DismissPressed, the handler the dismiss button calls, instead of hiding the object myself. That way the popup manager's stack unwinds the way it does in play. Then I run the engine for one second so the close transition finishes. Taking the component from GetCurrentMenu also checks that the top-up popup really opened: if it did not, the lookup fails.